Several dialect parsers' MERGE reduction actions cast the WHEN-clause list to the untyped `TParseTreeNodeList` before handing it to `TMergeSqlNode.setWhenClauses`. The FROM-table hint-list reductions do the same before `setTableHintList`. These casts no longer fit the setters' element-typed list parameters. The reduction actions should build cleanly again and hand over properly typed lists, with parse results unchanged.

In this file's MERGE reduction, the action creates the merge node from the symbols at yysp - 5, yysp - 3 and yysp - 1. It then casts the symbol at yysp - 0 to `TParseTreeNodeList` and passes it to `setWhenClauses`. That setter probably expects `TPTNodeList<TMergeWhenClause>` now, so the old cast no longer lines up with its parameter. I will cast to the typed list instead. I will not switch the setter back to a raw list, because the rest of the codebase would lose element typing. If the object on the stack really is a typed list, the cast succeeds at runtime. Whether the grammar's WHEN-list rule builds that type still needs checking.

The same fix goes into every dialect parser with this pattern: the MERGE actions in Netezza and the others, and the `setTableHintList` calls cast to `TPTNodeList<TTableHint>`. Token span handling, with start and end tokens, stays as it is. A test should parse a MERGE with several WHEN clauses in each affected dialect. It should confirm the clauses come back in order as `TMergeWhenClause` instances and that no cast exception occurs.